The "get all" list queries return every active row (DR = 1) in one go, even when the caller asks for one page through a start and end row range. Paged list screens should get only the requested slice, newest first, so large tables load quickly.

In the OPGetObjectArray case the SQL is a plain SELECT * from dbo.T_WMSFLOW WHERE DR =1. There is no ordering and no row limit, so any range the caller passes is ignored and every active row comes back. The same gap exists in the equivalent "select all" case of the other table models, such as T_NODE, T_ERPGOODS and T_WMSOUTREQUEST. All of them need the same fix, in each case where the all-rows query is built.

I keep the plain query when rownumEnd is 0 or less, so callers that want everything see no change. When rownumEnd is above zero, I wrap the query in ROW_NUMBER() OVER (ORDER BY ID DESC) and filter sortNo BETWEEN @START AND @END. BETWEEN includes both ends, so a test should check that rows numbered START and END both come back, that the newest ID comes first, and that DR = 0 rows are excluded. I still need to confirm that @START and @END are actually bound as parameters in this case.